The service-naming test fails whenever the default display name and description do not start with the exact vendor prefix "恒康". The test should still check the configured names and the defaults, while tolerating a different prefix on the default display name and description, so that a prefix change does not break it.

Today the test writes ServiceName and DisplayName into the config's appSettings. It then compares the whole array from Names() against three literal strings, and the description literal begins with "恒康". It restores the original config and compares the defaults the same way. A prefix that differs, perhaps from a branding change or from how it is built elsewhere, probably makes the test fail even though the naming logic works. That coupling to the prefix is the problem.

I plan to keep exact checks wherever the value is fully controlled. That covers the first two names from config, compared via Take(2), and "BC.Service" as the default service name. For the default display name and for the description in both scenarios, I plan to use EndsWith on the stable suffix. The test should still pin down that config overrides win, that restoring the file brings the defaults back, and that the description is unaffected by the overrides.